The two collision handlers in KatanaDamage check `enemyHealth != null` twice in the same hit condition. It is harmless, but it reads like a copy-paste slip and makes the guard harder to read. The condition should state each check once, with damage behaviour left exactly as it is.

Both handlers first get the `EnemyHealth` component from the collider, or return early. They then deal damage only when `katanaSwing` exists, `isSwinging` is true, `enemyHealth` is non-null, and `hitThisSwing.Add(enemyHealth)` returns true. That last call stops the same enemy from taking damage twice in one swing. The repeated null check has no effect, because `&&` short-circuits and the second test sees the same value as the first. I'm dropping the duplicate in both places rather than pulling the shared logic into a helper. The two methods are probably different trigger callbacks, and restructuring them is a bigger change than this cleanup calls for.

Order matters in this condition. `hitThisSwing.Add` must stay last so that an enemy is only recorded while a swing is actually active and the component was found. Nothing else needs to change. A test should confirm that one enemy takes damage once per swing and that no damage is dealt when not swinging.